Several setup and attack-gating routines compare booleans against a local variable that is always true, such as `activeSelf == expectedActive`. It reads as though the variable might change, which makes the conditions harder to follow. Simplify these checks so they read directly, without changing behaviour.

In this Setup, `expectedActive` is set to true and never reassigned. Its only use is the test `base.gameObject.activeSelf == expectedActive`, which passes exactly when `activeSelf` is true. So the local is noise: a reader has to confirm it never changes before trusting the branch. Here the branch calls QUAREFEN_0db424dabc739c4faa3cfc8f322b0924ad0d42e6 and resets some fields before the reconfiguration. Testing `activeSelf` directly is equivalent, so I drop the local. Keeping a named constant or flipping to `!= false` would only move the indirection around.

The same pattern shows up in the sibling Setup and in several attack coroutines. There `flag != ready` becomes `!flag` and `flag == beTrue` becomes `flag`. On plain bools these are exact rewrites, and I'm keeping operand order and short-circuiting as they are. The float seeds next to it are a separate matter, so I leave them alone. A test should check that the pre-reconfigure call runs only for an already-active object and that the attack gates skip and proceed under the same flag combinations as before.